When the component's language and flag values are set through the indexed token setter, the writes go to the base class's members instead of the component's own ones. Values set this way should land on the component itself, so that reading `Language` or `LanguagePromptNeeded` back returns what was set.

The setter switches on a token index. Cases 8, 10, 11 and 12 assign `base.Language`, `base.LanguagePromptNeeded`, `base.DefaultArgumentsPassingIsDictionary` and `base.MustFormatArguments`. The `base.` qualifier always binds to the base class's members. Any definition this class gives those members, whether an override or a hiding member, is skipped. This probably matters now because the localization component keeps its own versions of these properties, which the rest of the engine reads, for example through `world.Localization.Language`. The fix is to qualify the four assignments with `this.` so they resolve against the component's own members. I will keep the casts and the case numbers as they are.

The other cases are outside this task, and unknown tokens still throw. I still need to check whether other `base.` writes elsewhere in the setter have the same problem.

A test should set each of these through the token path and read it back from the component. The new localization tests already assert `Language` after start for unsupported, forced and Traditional Chinese stored languages, and `LanguagePromptNeeded` for the unsupported and forced ones, so they help pin this down.